Ingles4c (the row of bolins where the child picks the bolin at the asked place, then the burrow holding the right word) has no scene set up in the player, so it cannot be played or covered by tests the way Ingles4 and Ingles4b are. It should build and run, and after a correct pick the row should refill with exactly one bolin per place.

The player builds each game's scene in code. Ingles4 and Ingles4b already have builders: they place named anchors such as GEInstantiateShip and GEBottomEarth and wire the level controller to prefabs. Ingles4c needs a parent of position markers for the row. I am making 22, spaced 1.1 apart from x = -11 at y = -3, which is probably more than the row ever fills. Through Game9 I assign the controller's GELevel, bolinTemplate, geInstantiatorBurrows, geInitBurrow and geBolinPositions from the Prefabs/Ingles4c assets. The background sprite carries BackgroundEffectControllerIngles4c, so I give it its SpriteRenderer and four sprites each for backgrounds and burrowSprites. The Level, Bolin, InitBurrow and Burrows prefabs also need builders of their own: four kinematic burrows, each with a TextAnswer.

LevelControllerIngles4c has a row bug. After a bolin is picked, finalPositionIndex is decremented. By my reading, ReorganizaBolins has already set it to the list's count, which is the freed last slot. The decrement therefore makes the next bolin take a place that is already occupied, so I drop it. The test should play Ingles4c and touch the asked bolin. It should then check that the question shows the lime blank and touch the burrow whose answer index is 0, expecting one right answer. After the refill it should find final positions exactly 1 to 5. A wrong bolin after that should then count a fail, move to exercise 2 and leave 2 lives.